Geometry's intersects check, both the plain form and the form with a tolerance, currently answers as if it were a crosses check. It wrongly reports false for geometries that touch, overlap or contain one another. It should report true whenever the two geometries are not disjoint.

Both overloads in this region, the plain one and the tolerance one, get the base pointer through Module1.gm_GetGeomBase. The plain one then calls Module1._IsCrosses and the tolerance one calls Module1._IsCrosses2, and each sets ret to true only when the native call returns 1. The comments say outright that these overloads reuse the Crosses call. That is the bug. Crossing is a narrow predicate that excludes touching, containment and equality, so intersects comes out false in many cases where it should be true. Intersects is the negation of disjoint. So I will call Module1._IsDisjoint and _IsDisjoint2 and treat a return of 0 as intersecting. I will fix the comments to match.

I am choosing this over calling the Crosses variants and adding extra checks, because the native disjoint test already expresses the relation exactly. One thing to be careful about: if the native call can return something other than 0 or 1 for an error, that value will now count as not intersecting, just as the old check treated non-1 as false. Tests should pin down touching boundaries, one polygon inside another, and identical geometries, all expected true. They should also pin down separated geometries expected false, and a small gap that is within tolerance for the tolerance overload.